During a game, the score stars under the progress bar can get out of sync with the score. If a single move pushes the score past more than one star threshold at once, the skipped lower star stays gray while a higher one lights up. Once a star level is reached, every star up to and including it should show as lit.

In UI_GameUI, the switch on the current star level sets the fill of scoreBar and swaps one sprite to starDefulSprite. Case 1 lights scoreStar[0], case 2 lights scoreStar[1], and case 3 lights scoreStar[2]. Each case touches only its own star. Stars are never reset to gray, so the display works only if the level climbs one step at a time and each case runs in turn. A big combo can probably move the level straight from 0 to 2, or from 1 to 3. In that jump, case 1 or case 2 never runs, and its star stays gray under a lit higher star.

The simplest fix is to make each case cumulative. Case 2 also lights scoreStar[0], and case 3 lights scoreStar[0] and scoreStar[1]. I could track the previous level and fill in the gaps, but that adds state for no benefit, because setting an already-lit sprite again does nothing. The fill formulas stay as they are, and I'll update the comment about lighting. A test should jump the score straight past the second and third thresholds and check that all lower stars end up lit.